The equipment-option skills, such as poison damage, seal, curse and stun, pull in the whole Utility.Game namespace just to name one item-status enum. That risks type-name clashes as equipment option totals get reworked. They should compile unambiguously and read exactly the same option values.

In this skill, Init sets fActiveRate from InOwner.equipmentList.GetItemStatusValue(EItemStatus.PoisonDamage) times 1000. As far as I can tell, the using directive for Utility.Game exists only for that one enum. Importing the whole namespace into these global-namespace skill classes probably makes some short names ambiguous, now that a global class totalling equipment and badge options is being introduced. That class already spells out Utility.Game.EItemStatus in full. I will drop the directive and fully qualify the enum at the single call site. A using alias would also work, but full qualification matches the new code and keeps each file self-contained. Renaming whatever type clashes would spread much further.

I still need to check that nothing else here, such as EffectPool, EIndexEffect or Singleton, lives in Utility.Game. If anything does, the file will fail to compile. I will repeat the same edit in every other Option skill that reads item status. A test should confirm the project builds and that each skill's rate still equals the summed option value scaled as before.